The chat-history renderer keeps a running message counter, msgIndex, that it increments on every path through the loop: skipped, drawn, and at the break. Nothing ever reads it. This is dead bookkeeping, and a reader has to trace it through both the user-bubble and the assistant-text branches only to find it unused. Remove it, along with other leftover unused locals and redundant casts in related files, so the drawing code is easier to follow. Rendering must not change at all.

In the history drawing loop, msgIndex starts at zero before the foreach over history. It is incremented when a message lies above the viewport and is skipped with continue, just before the break once currentY passes below the viewport, and after each user bubble or assistant text block is drawn. No statement in the loop uses its value. The hit-testing list _messageBounds is filled with tuples of the bubble bounds and msg.Content, not an index, and the selection brush and fonts do not depend on it. Because the variable is declared inside the using block, its scope ends there, so nothing outside can read it either.

The simplest fix is to delete the declaration and all six increments. It is not worth turning the loop into an indexed for just to make the counter meaningful, because nothing needs a position. The comment about skipped messages should be updated so it mentions only currentY still advancing. The skip and break conditions, the currentY arithmetic, and the bounds added to _messageBounds stay exactly as they are, so layout and scrolling do not change. Related files get similar cleanup: an unused success assignment, a temporary selectedCode that only aliases unsafeText, redundant Bitmap casts, and the MidPoint copied into a new PointF.

No behaviour changes, so the check is that the project still builds and that a regression test of chat rendering, if one exists, still produces the same _messageBounds entries for a history that scrolls partly off both the top and the bottom of the viewport.